The web admin route tests for area 11 cover notification scripts, but nothing checks the registry entries of the default RDS settings' image optimization through the HTTP API. We need a test showing that an entry can be posted, then found when listed, then deleted by its id, and that it is gone from the list afterwards. This keeps the route wired the same way the matching cmdlets are.

Area11RouteTests already drives the notification script routes through a logged-on client, using Json to check status codes and read bodies. The default-settings image optimization registry routes under api/RDSDefaultSettings/Optimization/Registry have no coverage here, while the PowerShell side is gaining a matching test for Add, Get and Remove-RASImageOptimizationRegistry with DefObjType RDSDef. I want the HTTP surface pinned to the same behaviour, so the routes and the cmdlets cannot drift apart without a test failing.

The test posts an entry with registryName "WebWallpaper" and a path of Control Panel\Desktop, and expects Created. It then lists the entries and picks the single one with that name. The name is different from the cmdlet test's "Wallpaper11", probably so the two tests do not collide if they share an engine. The delete takes its id in a JSON body, not in the path, so I build an HttpRequestMessage with JsonContent rather than calling DeleteAsync. I read the id as uint to match the cmdlet's RegistryId. After the delete I expect NoContent, and a second listing must no longer contain the name. That proves the removal took effect and the endpoint did more than report success.